The object-model-to-DTO mappers are full of redundant casts to Concept, often nested two deep, on values that already expose Owner, Code, Release and ExternalCodes. This makes the code-building lines hard to read and review. Clean them up without changing any mapped values.

In the hierarchy mapper, the hierarchy is cast to Concept just to read ExternalCodes, Code and Release. Its owner gets cast again before reading Code. hierDomain is already declared as a Concept through its (Concept)hierarchy.Domain assignment, yet its Owner access is wrapped in another (Concept). The DomCode for dtoHier.Code mixes domainCode's parts with these heavily cast hierarchy parts. The same pattern runs through the sibling mappers: hierarchy node, explicit domain default member, dimension member and the categorisations. Presumably Hierarchy and the Owner type already expose these members, which is why the other mappers can drop the same casts.

I am removing only the casts that add nothing. I keep the one on hierarchy.Domain, because Domain's declared type may not be a Concept. Casts on Member and Members elsewhere stay for the same reason. This is purely a cleanup, and the build is the main check. A test should map a hierarchy and assert that DomainCode and Code are unchanged. Code should still start with the domain owner, code and release, followed by the hierarchy's owner code, code and release. ExternalCodes should still carry over.